When the settings form opens, the saved network adapter for bandwidth monitoring is sometimes not preselected in the adapter dropdown, even though it is listed. Users then see an empty selection and may save the wrong adapter by mistake. The saved adapter should be selected every time it is present in the list.

The adapter list is filled on a background thread, because querying WMI can be slow. The adds to confBw go to the UI thread, which is probably done with BeginInvoke further up in the same worker, while the worker itself checks confBw.Items.Contains(bandwidth) straight away. That check can run before the queued adds have happened, so it returns false and the selection is skipped. The existing comment already admits this race. A second issue is that InvokeRequired is only reliable once the form has a handle. Reading Handle on the UI thread before the thread starts forces the handle to exist, so the worker's InvokeRequired and BeginInvoke calls find a valid target.

My fix is to move the Contains check into the same BeginInvoke as the selection. Because that delegate is queued after the adds, the list is complete when it runs. The else branch keeps a direct check for the case where no marshalling is needed. I prefer this to blocking with Invoke on every add. A test should open the form with a saved adapter and confirm it ends up selected, and confirm that no selection is made when the saved name is missing from the list.